The metadata service has fallen behind the reshaped instance model and no longer builds. An instance's data sources are now the database sources themselves: the cloud flag, ID and cloud data-source ID sit directly on each source, and no services configuration is kept. The SQL-login authentication value has a new name, and the SQL client library has moved to Microsoft.Data.SqlClient. The service must adapt to this. The data-source version is still to be chosen by the same rules, cloud sources still get their warehouse ID, and Power BI datamart reads still pick the right command per authentication type.

Today this service treats `Instance.DataSources` as a list of `AXDataSource` wrappers. It reads `x.AxDatabaseDataSource.IsCloudSource`, `AXVersion`, `IsUsingServices` and `ConnectorConfiguration` from them. For the cloud data-source ID it casts `ConnectorConfiguration` to `AXServicesConfig` and takes `CloudDataSourceID`. The instance model no longer looks like that. Its data sources expose `IsCloudSource`, `ID` and `CloudDataSourceID` directly, there is no services configuration on the instance, and the collection probably holds more than AX database sources. So these member accesses stop compiling, and the cast is meaningless.

The version-picking loop still needs the wrapper shape. The AX connectors take `AXDataSource` objects, and the filters test `IsConfigValid()`, `IsUsingServices` and `AXVersion`. Rewriting all of that logic against the raw sources would touch every branch and would drift from what the connectors see. I would rather add one private projection. It filters `Instance.DataSources` with `OfType<Model.AX.AXDatabaseDataSource>()` and wraps each match in `AXDataSourceLegacy`, paired with a fresh `AXBusinessConnectorConfig`, because the instance has no services configuration to supply. The six lookups that need wrapper members then go through this projection. Checks that only need the cloud flag or ID stay on `Instance.DataSources`, since those members now live on the source itself. The cloud `DSId` becomes a plain lookup of `CloudDataSourceID` on the source whose `ID` matches the connector's data source, with no cast.

Some edge cases need care. The projection is re-evaluated on every use and builds new wrappers each time. That is acceptable here, because each use ends in `FirstOrDefault`, but nothing should rely on wrapper identity. With a business-connector config always present, `ConnectorConfiguration != null` always holds. What `IsConfigValid()` and `IsUsingServices` return for these wrappers decides which branches can still match, so that needs a look in `AXDataSourceLegacy` and the config class. The cloud `Any` check now runs over every source type, not only AX ones, which is probably intended but worth confirming. The `ID` lookup with `First` could also match a non-AX source that happens to share an ID. Separately, `SrcNew` is currently initialised to `new AXDataSource()`, which is pointless because it is overwritten at once. I will start it at null, which also avoids constructing the type directly.

The SQL side has two parts. The authentication enum value `SQLAccess` is now `Sql`, so the four Power BI datamart branches must compare against the new name. The file's `using` moves from System.Data.SqlClient to Microsoft.Data.SqlClient. The unqualified SQL types in the non-SQL-login branches then resolve to the Microsoft library. That probably matches what the connectors now hand back, but I still need to check what `_pbiDatabaseConnector` returns in that branch. The comment saying other authentication uses System.Data.SqlClient may then be stale and should be reviewed.

Beyond this file, the `AXDataSourceLegacy` constructor must accept a database source and a business-connector config. Other callers that read `AxDatabaseDataSource` or `ConnectorConfiguration` off `Instance.DataSources` will break in the same way and need the same treatment. The warehouse connector's methods used here should also agree on the SQL client library.

Tests should pin down version selection in three cases: with a cloud source present (only cloud connectors count), with only on-premises sources, and on the legacy "5.0" path, which uses the strict greater-than against `_maxDS`. They should confirm that a cloud connector resolves `DSId` from the matching source's `CloudDataSourceID`. They should also confirm that a datamart with SQL authentication takes the Microsoft command branch.